The notification component cannot drop subscribers. A panel that registers for ERROR, FORCE_HIDE and HIDE keeps getting called after it is destroyed, because the notifier may outlive it. Subscribers that go away before the notifier need a way to take their callbacks back out.

Today AlbetiaMessageNotification keeps a dictionary from NotificationType to a combined OnNotificationRecieved delegate. AddCallback ignores null callbacks and either combines the new callback into an existing entry or adds a new entry. Nothing ever takes a callback out, and the doc comment says so outright. So the message panel, which registers in Awake, stays in the invocation list after it is destroyed, and later notifications reach a dead object.

I'll add a RemoveCallback that mirrors AddCallback. It subtracts the delegate from the entry for that type. Delegate subtraction matches on target and method, so the panel can pass a freshly built delegate wrapping OnNotification. When subtraction leaves null, I drop the key so the dictionary doesn't hold empty entries. A type with no entry is simply a no-op. The panel needs an OnDestroy that keeps its own reference to the notifier and unregisters all three types, and the doc comment should point subscribers at the new method. The test should destroy the panel, send an ERROR, and check that the listener's text is unchanged.